Several database helpers and form handlers in this form use local names that say nothing about their contents: the reader is called `discuz`, the result list `c`, and query results are `g`, `p` and `punc`. In the import loop, `upc1` sits beside `upc` but holds an unrelated cell. This makes the lookups for job numbers and documents hard to follow and easy to misread when making changes. These locals should have names that describe what they hold. The form must behave exactly as it does now: the same queries, the same comma-joined results and the same list contents.

The form has two helpers that read query results into a single string. The first builds its own connection from `PublicValue` and runs a plain command. The second takes parameters. Both loop over every row and every field, add "" for a NULL field and the converted value otherwise, and return the list joined with commas. The comment already notes that row boundaries are lost, so two rows "A" and "B" give "A,B". The reader is called `discuz` and the list is called `c`. Neither name tells you that one is a data reader and the other the collected field values. I want `reader` and `values`.

The confirm handler calls `RunSQLBackMulti` to get the user's `yx#` values from `jygtab`. It splits them on commas, and for each one it queries `jdhtab` for unreviewed `dh#` documents and adds them to `uiListBox3`. Right now those values pass through `g`, `punc` and `p`. The comment in the dropdown handler says the confirm handler lists documents for every match, so `jobs`, `jobNumbers` and `documents` read naturally. The dropdown handler does the same thing with only the first match from `RunSQLBackOne`, so there it becomes `jobNumber` and `documents`. `documents` appears in two separate methods, which is fine because each is a local in its own method.

In the import loop, `upc` is cell 2, the barcode that is checked against the six-digit pattern. `upc1` is cell 0 and is only appended to `nm`, the not-imported list, in two places: when no product matches and when the barcode fails the pattern. The name `upc1` suggests a second barcode, which is wrong. I'm renaming it to `sn` as a short label for that first-cell value. I leave `upc`, `nm` and `Prod` alone, because they already read well enough and widening the scope would add risk for little gain.

I am deliberately keeping this a pure rename. The code and its comments point at tempting fixes: rows being flattened into one string, `"".Split(',')` adding one empty item to the list, and the loop variable `d`. But callers depend on the current string format, and the comments describe that behaviour as it is. Changing any of it belongs in separate work. I also won't touch the parameter named `SqlCommand` that shadows the type name, because renaming a method parameter is a broader change.

The risk in a rename is capture or collision. `values`, `reader`, `jobs`, `jobNumbers`, `documents` and `sn` must not clash with any other local, field or parameter in the same method. That needs a check before and after, and the compiler will catch most problems. Every use has to move together: the `Add` calls, `FieldCount`, `IsDBNull`, `GetValue`, the `string.Join`, the `Split` and both `nm` concatenations. The sibling files get the same treatment in the same spirit. In the sales code, `id` and `sum` become `sl` and `line`. In the group export, `str` becomes `customerNumbers`. In the start form's reader helper, `_nums` becomes `values`.

Testing should show that nothing observable changes. The helpers should still return "A,B" for two single-field rows and an empty entry for a NULL field. After confirm, `uiListBox3` should hold the same items, including the single empty item when a job number has no documents. The not-imported message should still list cell-0 values separated by "/" for both failure paths. A clean build plus one run through import and both list handlers against known data would settle it.